The request and response field grids on the Web API admin form need a leading checkbox column, so users can tick individual field rows, for example to select several rows for a bulk action. Today the rows have no per-row selection. When a table's fields are loaded, every row should start unchecked, with the field data in the following columns.

When a table is chosen, the form loads its fields into grdRequestFld and grdResponseFld with SetRow. Each call passes the row index and then ApiFId, FldName, FldPath, the data type, and DefaultVal for requests or SuccCode and IsShow for responses. A blank DataType is swapped for the default combo item, so every row shows a type. SetRow fills columns by position, so once a checkbox column sits in front of ApiFId, every value would land one column to the right unless the first value is the checkbox.

I'll pass False as the first value in both SetRow calls so each loaded row starts unchecked and the field data keeps its columns. The grid column definitions probably need a boolean column added at the front. Any code that reads cells by index, such as the save routine mapping rows back to ESWebApiFld or the data-type combo column index, probably needs its indexes shifted, and I still need to check it. A test should load a table, confirm every row's first cell is False and ApiFId is in the next column, and check that saving still stores the right values.